A profile section forgets everything it is constructed with. Its profile, selector, session and credential are never kept, and its ETag can be set but not read back. Because of this, a section cannot load itself from storage or track what the server holds. It should be usable as soon as it is built.

The ProfileSection constructor takes a Profile and a selector and then does nothing with them. So Session, Credential, Profile and Selector stay unset, includeFields and loadTask stay null, and any load path fails. LoadAsync needs Session to find the StorageService, Credential for the user id and request, Selector for the path, and loadTask to share one load between callers. The constructor has to fill all of these. I take Session and Credential from the profile rather than passing them separately, so a section always matches its owner. Profile's constructor likewise has to keep its session and credential, and BinaryProfileSection needs a constructor that chains to this one.

SetProfile records the response ETag through the Etag setter. A later conditional save must read it back, so Etag needs a getter that returns the stored etag.

The old StorageApi namespace import goes. I expect a static import of a StorageApi type in Ixtarex.OnlinePlatform to take its place, but its members still need a look to confirm that. The Ixtarex.Json import also goes, and I should check that nothing here still uses it.

A test should build a section, call LoadAsync twice, and check that only one request goes out. It should also check that IsLoaded and Etag reflect the response, and that a failed load is tried again on the next call.